Resizing a Top side's canvas in the side editor window drags unevenly. A Top side sits centred, so the field itself moves by half of every size change while the mouse is dragged, and the resize drifts away from the pointer. Resizing should follow the mouse exactly in the side window. The combine view should keep working as it does now.

Right now ResizingGrid_DragStarted records dragStartPoint with Mouse.GetPosition(Me). DragOffset then subtracts that point from the current Mouse.GetPosition(Me). This already avoids the thumb's own DragDelta, which drifts because the grid moves the thumb. It still assumes the field stays put, though. In the combine view it does, since the field fills its grid. In the side window a Top side's layer is centred, so as the canvas grows the field shifts by half the change. A point measured against the field then undercounts the drag and feeds back on itself.

My plan is to measure against something that does not move: the grid holding the side window's layers, reached as EditorWindow.View. A small DragReference property returns that, and falls back to Me when EditorWindow is Nothing, as it probably is in the combine view. DragStarted and DragOffset must both use the same reference, or the subtraction breaks. The doc comment changes to say "the canvas's units". A test should drag a Top side's handle in the side window and check that the size change equals the mouse travel. It should also check the combine view is unchanged. I still need to look at whether View shares the field's scale.